Boss vision doesn't work on the minimap. A team that buys it should see the next level's boss room there from the level's start, and still see it after quitting and choosing Continue. Today the room stays hidden until a neighbour is explored, so the mutation seems to do nothing.

The minimap shows an unexplored room only when a neighbouring room has been visited. It also hides quest side rooms outright until they are explored. Boss vision sets the boss room's state to Unexplored, but that room already was Unexplored, so nothing is notified. The visibility check also has no notion of rooms revealed from afar. I'll make the check treat an Unexplored boss room as shown when the team has boss vision, following the rule that C_BossVisionMutation uses (not in King of the Hill). Quest side rooms get the same treatment once accepted. Buying the mutation should re-render at once, so I'll subscribe to inserts into the simple mutations.

For the test, DungeonTests.MinimapCell has to return null instead of throwing, so that absence can be asserted. In this test I'll first confirm the boss room is not a neighbour of the current room and has no cell. Then I buy BossVision, go to the next level, and assert the boss room is still unexplored and not a neighbour, yet has a cell. After QuitAndContinue it should still have one, since the check is recomputed from the mutations rather than from a notification.